The input-blocking check in this form tests raw numbers (2, 8, 128, 512) with CheckKeyPulse, so nobody can tell which keys it means. It should name the intended keypad keys, matching the cleanup of magic key codes in the other forms, without changing behaviour.

Right now the check after lineNum = 5, under the comment about blocking input, returns false when canvas_.CheckKeyPulse sees 2, 8, 128 or 512. These look like single-bit key masks. The other forms are replacing such literals with named values: CRInput.ARROW_* and BTN_A, canvas_.B_UP/B_DOWN/B_LEFT/B_RIGHT/B_B, and (int)Canvas.UI_Key.UI_KEY_6 where 64 stood. Following that pattern, I read these four as the diagonal keypad keys 1, 3, 7 and 9 (the corners of a 3×3 pad). That reading is inferred from the UI_KEY_6 = 64 pairing and still needs a check against the enum.

I'll cast the full enum path kairo.unity.ui.Canvas.UI_Key.UI_KEY_1/3/7/9 to int, because CheckKeyPulse takes an int and this file may lack the using directive. The values must stay 2, 8, 128 and 512, so the early return fires for exactly the same presses. A test should confirm that each enum value casts to its old number and that a pulse on any of them still makes the method return false.